The Firm record dialog handler still reports its outcomes using the old result names (ABORT, DELETED, UPDATED, ERR, OK), while the shared record-result type now uses one consistent set of names across the codebase. This handler needs to report the same outcomes under the unified names so it builds and callers can interpret it the same way as every other detail dialog. A cancelled dialog should be reported as a cancellation, not as an error.

Right now this handler returns ABORT when ContoUser.HasDetailRight("Firm") fails, both on insert and on open. When opening, it re-reads the record and returns DELETED if the stamp comes back null, or UPDATED if the stamp differs from the caller's. InvokeDialogPrivate starts from ERR, turns it into OK on DialogResult.OK or ABORT on DialogResult.Abort, and leaves ERR for anything else, such as Cancel. These members no longer match the consolidated RecResults that the other Firm dialogs and browsers are moving to.

I am mapping each case to what it means, not to the nearest spelling. Missing rights become Aborted, a vanished record becomes Deleted, a stamp mismatch becomes Changed, and a confirmed dialog becomes Success. For the default I am choosing Cancelled over anything error-like. A cancel is not a failure, and callers that loop while the result is Success, such as the multi-insert in the browser, should stop cleanly on it. The branch where the stamps match is not touched here. The comment above the default still says ERR, so it should be reworded to say Cancelled.

Other files are changing in the same way. I should still check any code that switches on this handler's return value and probably compares against the old names, including the Deleted and Changed branches that refresh the grid. A test should cover each path: no rights gives Aborted, a deleted record gives Deleted, a changed stamp gives Changed, OK gives Success, Abort gives Aborted, and Cancel gives Cancelled.